The camera/sensor configuration form has several bugs. Selecting several cameras silently overwrites their Enabled, external-render and flip settings with the values of the last camera in the selection. Returning a server from a sensor to the camera server tree loses or scrambles child nodes. Dragging from the camera server tree can delete the wrong node. A JPEG preview whose width times three is not a multiple of four renders skewed. Linking a sensor also links cameras whose IDs merely contain the node text, so "Cam1" catches "Cam10". These should all behave as users expect, without corrupting configuration.

The worst bug is in the selection path. For each selected camera, the code sets cbEnabled, cbRenderExternal, chkHorizontalFlip and chkVerticalFlip to that camera's values. The existing comment says what follows. Each assignment fires CheckedChanged, and the handler writes the shown value to every camera from GetCamerasToUpdate. Displaying a selection therefore mutates it. I could add a "populating" flag and check it in each handler, but detaching the five handlers, including cbCameraLensConfiguration.SelectedIndexChanged, around the loop and reattaching them afterwards keeps the handlers untouched and makes the intent obvious. The lens lookup also dereferences _repository without a check, so I guard it with a null test. The comment in the loop needs to describe the new behaviour.

When a sensor with child server nodes is returned, the loop enumerates _selectedNode.Nodes while moving items out of it. It also calls tvSensor.Nodes.Remove(tn), which goes through the root collection, although TreeNodeCollection.Remove just calls tn.Remove() and so detaches the node from its actual parent. I will take a snapshot with Cast<TreeNode>().ToList() and call tn.Remove(), which detaches a node from wherever it sits, before adding it to tvCameraServer.

When something is dropped on tvSensor and _selectedNode is null, the code assumes the drag came from tvCameraServer. It then removes tvCameraServer.SelectedNode, which need not be the dragged node. I will remove the node taken from the drag data. I also add an early check that rejects the drop unless that node belongs to tvCameraServer and is at Level 0, and this check has to run before BeginUpdate. On the tvCameraServer drop handler, an empty-space drop is only treated as "return from sensor" when _selectedNode is set and has a Parent. I still need to read what the remaining branch does when that condition fails, so that a stray drop does not fall into the wrong path.

The preview bitmap is filled with one Marshal.Copy of width * heighth * 3 bytes into Scan0. The existing comment notes that rows only line up when width * 3 is a multiple of 4. For width 5 that means 15 bytes of data against a 16-byte row. Copying row by row, from the packed source offset row * width * 3 to IntPtr.Add(ptr, row * bitmapData.Stride), fixes this without padding the source. The JPEG helper that builds a bitmap from Width * Height * 3 bytes has the same flaw and gets the same per-row loop. Its comment should still say that the source needs at least Width * Height * 3 bytes, and should add that each row starts at the stride. I am relying on Stride being positive here, which holds for the top-down bitmaps these paths create.

In the sensor-link pass, servers are still matched with cs.Type.Contains(serverName), but cameras should match exactly. I change camWin.ID.Contains(...) to equality. The comment currently describes substring matching for both, so it must be rewritten. I am leaving server matching alone because server type strings may legitimately carry extra text. That needs checking before tightening it.

Tests should cover several things. Selecting two cameras with different flip and enable values must leave both unchanged, and toggling a checkbox afterwards must still update them. Returning a sensor that holds three servers must bring all three back. A drag from tvCameraServer while a different node is selected must remove only the dragged node. A preview at width 5 must show correct pixels in each row. A sensor node "Cam1" must not link camera "Cam10".